When CombineMaterials is called from a thread other than the one that owns the object, the out value for mat2Offset is lost. The caller keeps its original value, while the same call made on the owning thread gets the updated offset. Cross-thread callers need the same mat2Offset result as direct callers, so that combined material IDs line up.

Right now CombineMaterials checks InvokeRequired. If it is true, it hands mat1, mat2 and mat2Offset to Invoke as loose params. Invoke packs them into an object array, and CombineMaterials_Impl runs on the owning thread against that array. Whatever the implementation writes to its ref parameter lands in the array slot, and the array is thrown away. The doc comment even admits that the value is not copied back. Only the direct branch passes mat2Offset by reference.

I'll build the argument array myself, pass it to Invoke, and then read the third element back into mat2Offset. Casting it to int should hold, since the slot started as a boxed int. The direct branch stays as it is. The UpCast of the result through __Sync stays too. The doc comment needs to say the value is now copied back. Other ref-taking wrappers in this file probably have the same defect and are worth a look. A test should call CombineMaterials from a non-owning thread and assert that mat2Offset matches what a direct call returns.